The dependency-collection test hedges on Serilog. The app references 2.10.0 and a library references 2.9.0, and the test accepts either version. So it never checks which project's reference wins when two projects disagree on a version. The outcome should be deterministic and the test should assert the exact expected version.

Today the fixture writes the app project under App and the library project under a sibling Lib folder. Which of the two gets read first depends on how sibling directories are enumerated, and nothing guarantees that order. That is why the assertion falls back to Assert.Contains over both versions, which lets a change in precedence slip through unnoticed. I don't want to depend on alphabetical naming of siblings either, because file system enumeration order is not a contract. Nesting the library under the app, at App/Lib/Lib.csproj, should make the order follow from the tree walk itself. I still need to confirm that the collector reads a directory's own project file before it descends into subdirectories, and that the first reference it sees is the one kept.

With that in place I can assert exactly "2.10.0" for Serilog and leave a short comment explaining why the library sits below the app. I should check that the other expectations are unaffected by the move, especially that Newtonsoft.Json still reports App.csproj as its origin.